When I ask for the word that ends at a given position and no separator comes before it, I get an empty word with null text instead of the text from the start of the string. A separator at index 0 is also never seen. The lookup should cover the start of the string.

After stepping `actPos` back by one, the backward scan runs while `i > 0`, so `inStr[0]` is never read. When no separator turns up, control leaves the loop and reaches the same fallback as the logged out-of-range case: the empty word from 0 to 0, whose Text stays null. So a first word without a leading separator is lost. A separator at index 0 is also missed, so the word after it is lost as well.

I'll extend the loop to `i >= 0` so index 0 gets checked. Right after the loop I'll return `new StringManagerWord(0, actPos + 1, this)`, meaning everything from the start up to and including `actPos`. The error path keeps its empty-word result, and I'll reword the comment to say so. If the caller passes 0, `actPos` becomes -1 and the loop is skipped, giving a word from 0 to 0; whether its Text is empty or null still needs a look. Tests should cover a word at the very start, a separator at index 0, and position 0.